When an operand string such as "M_AM_B" is parsed, the prefix marker is stripped everywhere it appears, not only at the start. The value comes out as "AB" and the original content is lost. Only the leading prefix should be removed, so that values, keys and descriptions keep their full text.

The parser looks at a string's first characters to pick the operand type. "M_" gives Manual, "S_" Setting, "D_" DataProvider and "U_" Unknown. It then builds the value, key or description with Replace on that prefix. Replace strips every occurrence, so any later "M_" or "S_" inside the payload disappears too. That corrupts manual values and setting or data-provider keys that happen to contain the same two characters.

StartsWith has already confirmed the prefix, and every prefix is two characters long. Taking Substring(2) therefore drops exactly the leading marker and nothing else. For the Unknown case the later underscore-to-space replacement stays, but it now runs only on the remainder. A prefix-only string gives an empty result rather than throwing. A test should check that "M_AM_B" yields the value "AM_B", and should check similar inputs for the S_ and D_ keys.